Several UI helpers have no tests: the circular scrolling list that drives the slot-machine reels, the list pager, the conversion from a local date back to server seconds, the simple object pool, and the collider-bounds calculation. Each has edge cases that are easy to break quietly: where a reel comes to rest, paging past either end or with an empty list, dates before the epoch, an object handed back twice, a disabled collider. I want each of these behaviours covered by a test in the UI test class, so that a regression fails the build instead of reaching players.

The UI test class already covers things like the countdown string formatting. The components the slot-machine activity relies on have no tests. The activity builds each reel as a ring of ItemNode linked through m_Next and hands it to UICycleList. These components include the pager the activity screens use, CountDownManager.GetTimeNow for a DateTime, SimpleObjectPool and ExNGUIMath.NewCalculateRelativeBoxColliderBounds. I'm adding one test per behaviour, all in the same test class.

For the reel I need a small item type. It derives from CycleListItem and copies the node index in Init, so each cell can be traced back to its node. A helper builds a ring of n nodes, and another finds a cell's local x by that index. I check GetNodeListLength from a node other than the head, so the ring count of 6 does not depend on where counting starts. The list gets a cell template under the reel object. It is given the ring at 100 units spacing, then SetMove(4f, 100f, 1) and StartCheck(3). I pump EngineLoop.RunFrame and StarMove until the move ends, with a cap of 2000 frames so a broken stop cannot hang the run. The comment in the test says one lap of 6 cells at 4 cells a second takes over 1.5 s, so the frame count must pass 30. A stop that fires early would fail that check.

The resting layout is the part most likely to drift. Node 2, the node before stop node 3, rests at x = 0, with node 3 at 100 and node 1 at -100. Node 5 wraps round to 300 rather than sitting further left. Once the move is over, StarMove must keep returning false. SoftResetPosition must refuse index 6, which is one past the ring, and accept 0, putting node 0 at x = 0.

The pager has simple rules. Pages count from 0 and there is no page, index -1, when the list is empty. PageTo clamps to the range that exists. PageUpCheck and PageDownCheck return true when the move would be refused, so PageUp and PageDown do nothing at either end. With 7 items at 3 per page there are 3 pages. PageTo(10) lands on page 2, PageDown stays there, and the text reads "3/3" when an empty format falls back to "{0}/{1}". Calling Init again with 0 items has to drop the index to -1. Both checks must then report a refusal, and a null format must still give "0/0".

GetTimeNow(DateTime) should undo Common.ClientTime.GetDataTime. A round trip of a fixed second count has to match exactly, and adding a day has to add 86400. Dates before the epoch probably should not wrap in an unsigned result, so 1960 must give 0. For the pool, renting before InitType gives null. After InitType(typeof(List<int>), 0), an object handed back twice is kept only once, and an object of the wrong type is refused. So the next rent returns the same object and the one after returns a new one.

For the collider bounds I put an enabled 20×10 box 50 units right of the root, plus a much larger disabled box. The bounds must ignore the disabled box and be centred at (50, 0, 0) in the root's space. Their size is (20, 10, 0), so the box's depth is not carried into the result. Asked for the object that holds only the disabled box, the size must be zero. Whether each of these members already exists with exactly these signatures still needs a check against the project before the tests will compile.